Across the code, several shared enums are being renamed so their members say what they mean. This HTTP connection code still uses the old ConnectionErrors members for certificate-validation failures and for failed POST/GET requests, so it will not build against the renamed enum. Point these status codes at the new member names so the project compiles. Keep the same failure cases reported as before. Anything that reads the status strings needs to be checked against the new text.

In the certificate-validation callback, the code tests sslPolicyErrors for three cases in order: remote certificate not available, name mismatch, and chain errors. For each it sets _statusCode to the string of a ConnectionErrors member. For chain errors it also counts the chain elements, treating a null chain or null ChainElements as zero. It picks one code for an empty chain and another for a partly built chain. Further down, a switch on _reqMethod sets a separate failure code for POST and for GET. All of these currently use the old member names: CertValidationServerCertNotAvailable, CertValidationInvalidCertificateName, CertValidationNoCertain, CertValidationPartialChain, PostConnectionFailure and GetConnectionFailure.

ConnectionErrors is being renamed along with the other enums in this sweep. The new names either match the SslPolicyErrors flag they stand for (RemoteCertificateNotAvailable, RemoteCertificateNameMismatch, RemoteCertificateChainErrors), or are RemoteCertificateNoChain, PostFailure and GetFailure. Keeping aliases for the old names would leave two spellings in use. A straight one-for-one swap keeps the branching logic as it is: the flag order, the count==0 split and the log messages all stay the same.

Since the code turns each member into a string with ToString(), _statusCode will now carry the new text. I still need to check anything that compares or stores those strings, such as UI mapping, localisation keys or persisted values. A test should drive each SslPolicyErrors case, including a null chain and an empty chain, plus POST and GET failures. It should confirm that the expected new code string comes out in each case.